The Adaptiva downloader no longer builds against the rest of the agent. The downloader interface now says DownloadAsync hands back the download's HRESULT together with the retry count and interval packed by RetryStatus, as a pair of unsigned values. This downloader still returns its HRESULT values in a form the tuple does not accept. It also calls the Adaptiva client's content download with an argument name the client does not take. The downloader should compile again and report success or failure in the shape the interface promises, so deployments can go through Adaptiva again.

DownloadAsync in the Adaptiva downloader has several exits. It fails early if contentManifest or services is null, or if the deployment logger cannot be obtained. It fails if the manifest identity does not parse into cmId. It succeeds at once when GetDeltaCache reports an empty delta, meaning the cache already matches the manifest. It fails if there is no delta and the manifest has no contents. Otherwise it returns S_OK if the inner download succeeds and E_FAIL if it fails. Every exit builds a tuple from HRESULT.S_OK or HRESULT.E_FAIL plus either 0 or retryInfo. The first two failures come before retryInfo is computed, so they pass 0.

The interface now declares the result as (uint result, uint retryStatus), and its comment says the second value is the retry count and interval packed by RetryStatus. HRESULT is probably an enum or another type that does not convert to uint on its own, so the tuple literals stop compiling. I will add an explicit uint cast on the HRESULT at each return, since that is where the conversion belongs. I considered changing the tuple to carry the HRESULT type instead. I rejected it because callers pass the values on to OnDownloadFailed as uints, and the interface already fixes that shape. retryInfo already appears to fill the second slot, so I leave its computation and the 0 on the two earliest exits as they are. Whether a caller reading retryStatus as 0 on those paths behaves sensibly still needs a look.

The second problem is inside the per-file loop. The call to adaptivaClient.ContentDownload passes its fifth argument by the name preserveFileName, followed by positional fallbackUrls and out res. The client's parameter in that position is probably now named fallbackToCdn. A named argument that matches no parameter fails to compile. Because later arguments are positional, the name must also sit in the right position. I keep the value true. I will check that this is still the intended behaviour under the new meaning, which is to let the client fall back to the CDN, rather than assume the old meaning carried over.

Other files are already being adjusted to the same interface changes, such as the fully qualified SourceType in OnDownloadProgress, so nothing more is needed in this file. A test should pin down a few things. A consistent cache (an empty delta) gives S_OK as a uint with the computed retry status. A missing CMID or missing contents gives E_FAIL as a uint. A null manifest or null services gives E_FAIL with 0. A download failure from the client gives E_FAIL and keeps the retry status intact.